Several test classes seed their reference rows (person, department, vendor, warehouse, voucher card, receive/dispatch category) from the instance constructor. They guard this with a hand-written static lock and a "seeded" flag. That is boilerplate repeated in every class and easy to get subtly wrong. The seeding should run exactly once per class, with no per-instance guard code to maintain.

Right now each test class has an instance constructor. The test framework probably runs it once for every test method. Each class takes a static seedLock, checks a static seeded flag, runs StandIn.Execute against its catalog with the INSERTs for its reference rows, and then sets the flag. The guard exists only because the constructor fires many times while the INSERTs must run once, since a second run would probably insert duplicate rows. The pattern is copied across PurchaseReceiptTests, the outsourcing issue and receipt tests, the production receipt tests and ProductionOrderTests. Some copies use an early return and some a nested if.

A static constructor already gives exactly this guarantee. The runtime runs it once per type, before first use, and it is thread-safe, so the lock and flag can go. I am turning each constructor static and dropping the two static fields, and I keep the SQL and its explanatory comments as they are. One edge case: if a static constructor throws, every later use of the type fails with a TypeInitializationException. The old code would instead have retried on the next instance. A broken seed now fails every test in the class, which is acceptable. The other test classes with the same pattern need the same edit. The tests should still pass unchanged, which shows the reference rows exist once per catalog.